Reading and writing rectangular pixel regions of a bitmap gives wrong results under Mono. When regions at different sub-rectangles are read or written one after another, pixels end up taken from or written to the wrong place, so edits to a tactile image come out garbled or shifted. On Windows the same code behaves correctly. Region reads and writes should return and store exactly the pixels of the requested rectangle on every runtime, including Mono. Edits have to land where the user puts them.

Both region helpers clip the requested rectangle to the bitmap, which gives `inside`. They then lock only that sub-rectangle with `LockBits` as 32-bit ARGB and copy row by row from `Scan0 + y * Stride`, relying on GDI+ to treat `Scan0` as the top-left of `inside`. The read locks read-only and the write locks write-only. Mono's GDI+ does not handle consecutive locks of differing sub-rectangles correctly, so the buffer behind `Scan0` can belong to an earlier rectangle, and rows get copied from or to the wrong pixels.

My fix is to stop depending on sub-rectangle locks. I always lock the full bitmap and compute each row's address myself: `Scan0 + y * Stride + x * 4`, using the absolute coordinates `inside.X` and `inside.Y + y`. Four bytes per pixel is correct because the lock requests `Format32bppArgb`. I put the full lock and the address calculation into two small private helpers so the read and write paths cannot drift apart, and I add a comment explaining the Mono reason. The write path must lock `ReadWrite`, not `WriteOnly`. With a full-image lock, a write-only lock may hand back a buffer that doesn't hold the current pixels, and unlocking it could overwrite everything outside the region. The index into the managed `pixels` array does not change.

Locking the whole image costs more for small regions, but correctness matters more here. A test should write a region, then read a different, partly overlapping region and check the values. It should also check that pixels outside a written region keep their values, and that regions clipped at the bitmap edges map correctly.